The test content builds Master Audio sound groups and run particle pools from short hand-written name lists. Any sound or particle the game uses that is not on those lists has no group or pool, so tests that reach those paths probably fail or log errors, and the lists fall behind whenever the game adds a name. The content should cover every sound and particle the game names. Several more things are missing and should be added: dead kongs need a gib template, and the results screen and scoreboard need their new-best particle. The frenzy results panel should start hidden.

Right now `MasterAudioPrefab` builds one group per entry in a fixed `SOUNDS` array. That array holds about a dozen names picked from the paths tests happened to walk: the trip to the title, the dialog, and the frenzy countdown and whistle. `RunParticles` does the same from a local array of six particle ids. Anything the game asks for outside those lists has no group or pool behind it. A test that drives a revive, the lucky sling, the pachinko or a head start will request a name that does not exist, and the list only grows when someone notices a failure.

The game already lists most of these names itself. There are `SoundDefines` and `ParticleDefines` classes full of string constants, and many classes keep the name in a string field named for its kind, like `m_soundGrab = "gameGrab"`. So I want one helper, `Names(kind, literal, defines)`, that starts from a literal list and then walks every type in the `Game` assembly. From each type it takes the string fields that either belong to one of the defines classes or whose name contains the kind, compared without regard to case. Constants are read with `GetRawConstantValue`. Static fields that are not constants are skipped, because their values depend on runtime state. Instance fields are read from one instance made through the parameterless constructor, public or not. Abstract and open generic types get no instance, and neither do types without such a constructor, so their instance fields are skipped. A value counts only if it looks like an identifier, which keeps out nulls, empty strings, paths and format strings. Duplicates are dropped.

I considered just making the lists longer, as the code invites. That still drifts, and it misses names set as field initialisers. I don't drop the literals either. Some sounds are played by a literal name right in code, such as the button sounds, `menuBounce` and `pachinkoLaunch`. Some particles, such as `nodeDust`, `revive` and `pachinkoFlash`, appear only that way too, and reflection cannot find those. The literal list now keeps only names the scan would miss.

The risky part is building instances of arbitrary types. It assumes their parameterless constructors are harmless. I need to check that none of them throw or touch engine state, because nothing in the scan guards against it. A field whose kind word appears by accident, for example a field that merely mentions "sound", may add a stray identifier-shaped string. That only costs an extra blank group, which is harmless.

Several other gaps get closed at the same time. Each kong's `m_gibs` names a blank `gibs` template, so I register a `GibTemplate` named `gibs` with a `Gib` prefab: a sprite, a `Rigidbody2D` and a `CircleCollider2D`. `UIResultsEndless` gets `m_newBestParticle`, and the scoreboard gets `m_beatSelfParticle` and `m_beatFriendParticle`. All three point at one `newBest` particle, which is also in the particle literals so a pool exists for it. The frenzy results panel, `m_resultsFrenzyPanel`, must start with `m_frenzyPanel` and the revive, boost and coin icons hidden, so that only a frenzy's results show them.

A test should pin down that every `SoundDefines` and `ParticleDefines` constant gets a group or pool. It should also drive revives, the pachinko, a kong's death and a new best without missing-name errors. Finally it should check that the endless results hide the frenzy panel until a frenzy ends.